The DTU server misbehaves under concurrency and with malformed input. When a DTU is busy with another thread, a client asking for it can end up releasing that other thread's hold, so the next client gets through while the DTU is still in use. A shutdown of a busy device or client silently does nothing. A DTU that reconnects and registers again under the same id can be knocked offline by the old connection's late close or by a shutdown of the stale entry. Short client frames are sometimes completed from leftover buffer bytes. Log clients connecting and disconnecting race with logging. All of these should behave correctly.

The log-client list, m_dtuLogList, is changed from several threads with no lock. onDTULogAccept adds to it, onDTULogClose removes from it inside a foreach, and the logging path iterates it and reads each token's filter list. onDTULogReceive clears or appends to those filter lists at the same moment. A collection modified while another thread enumerates it throws or skips entries. I will use the list itself as the single lock: around add, remove, and the logging loop, and also around the filter Clear and Add. The filters are read inside that loop, so they need the same lock. A separate lock per token would look tidier but would still leave the loop reading a list that is being changed.

In the client receive path, when lockDTUSocketInfo cannot take the DTU, the code sets pdtu.OutOperate = 2. It then replies to the client and calls unlockDTUSocketInfo(pdtu). That releases a hold owned by another thread and also writes into shared state to signal something purely local. I will replace that with a local busy flag, send the reply without unlocking the DTU, and leave the release to the thread that holds it. A test should lock the DTU by hand and send from two clients in a row. Both must be told the DTU is busy. Only after the manual unlock should a third client's frame reach the DTU.

ShutdownDevice and ShutdownClient return early when the lock call yields null, which also happens when another thread holds the entry. In that case nothing is closed. They should always close psi.Token, and unlock only if they actually got the entry. The bdel path already marks the entry Closing and removes it. The holder's release should then report the close, but I still need to confirm that unlockDTUSocketInfo does this.

Re-registration is the subtler case. The DTU list is keyed by the id bytes, so a lookup by key alone may find the new connection's entry. The old connection's onDTUClose would then delete it, and a ShutdownDevice on the stale CSocketInfo would do the same. I will give lockDTUSocketInfo an optional owner and return null when the stored value is a different object. Both onDTUClose and ShutdownDevice will pass their own CSocketInfo. Callers that pass no owner keep the current behaviour. The test should register "A1", register it again on a new socket, and call onDTUClose and ShutdownDevice for the old entry. Frames must still reach the new socket afterwards. It should also check that a shutdown closes a DTU while it is held.

The frame check accepts msgLen >= 15, yet it reads msg[17] and msg[18] for the length, and msg[19 + dlen] for the closing '~'. Its only bound is dlen < msgLen, so the closing byte can lie past the bytes received in this read. Because the receive buffer is reused, a truncated frame sent after a whole one can find the old '~' and be accepted. I will require at least 20 bytes and bound the frame as dlen + KEYSIZE + 4 <= msgLen, meant to keep index 19 + dlen inside the received bytes. I still need to check that KEYSIZE makes that sum cover the index exactly. The test should send a whole frame, then the same frame minus its last byte. It should assert that the DTU receives nothing.

Finally, the test should connect and drop log clients while DTU frames are being logged, and collect errors through OnException. It must end with no exceptions and with every socket closed.